In the 指導要録 Excel export of the grades screen, 社会 and 算数 get each other's subject keys. The key written beside a subject's name is wrong for those two subjects. This happens both in the all-subjects layout and in the one-workbook-per-subject (教科ごと) layout. A file read back by key then puts social-studies marks under arithmetic and the other way round. Each subject's name should stand beside its own key: 社会 with 504 and 算数 with 506. The tests should cover both layouts so the pairing cannot drift again.

In the export code for the record mode there are two Select Case blocks, one per layout. Each writes a subject key and a subject name into the current row. The 国語 and 理科 branches pair their key and name correctly. In both blocks, though, the 算数 branch writes K_SyCd beside cE.S03 and the 社会 branch writes K_SaCd beside cE.S02. The names are right and the keys are crossed. From the expected values, K_SyCd is probably 社会's key and K_SaCd 算数's. The fix is the same in both blocks: 社会 takes K_SyCd with S02, and 算数 takes K_SaCd with S03. I also want to order the branches like the enum, with 社会 before 算数, so the pairing is easy to check by eye.

The tests are where most of the work goes. SidoElvebexPutsTheRecordsMarksInThePupilsColumns only checks viewpoint and mark cells today. For the all-subjects file I can add direct checks on the key/name pairs: 502/国語 at D7/F7, 504/社会 at D10/F10 and 506/算数 at D13/F13. That follows the layout of three viewpoint rows per subject. Checking 国語 as well guards the branch that was already right.

The per-subject layout is harder to reach. On the settings dialog it is picked with a radio button (rdbAll2 here), and the subject comes from the cmbSubjectCd combo box. The Answer helper can only tick a named control, and it casts that control to CheckBox, which fails on a RadioButton. CheckBox and RadioButton share no base type that exposes Checked. I could branch on the type, but the lighter choice is to late-bind the assignment through CObj, since both controls have a Checked property. That depends on late binding being allowed in this test file, which I still need to check. Then I add an optional item parameter to Answer and Run. When it is given, the helper finds the combo box and selects the entry whose text matches exactly. When it is Nothing, every existing caller behaves as before.

There are edge cases in the helper. FindStringExact returns -1 for an unknown name. Setting that index leaves nothing selected, so a typo in a test shows up as a failed assertion rather than an exception from the helper. The lookup does assume the dialog has cmbSubjectCd whenever an item is passed. It also runs at the same moment as ticking the check or radio box, so if that radio button turns the combo box on only after a Checked event, the order matters. Probably it is fine, because the value is set before OK is clicked through BeginInvoke.

For the per-subject workbook I run OnExcelButton once for 社会 and once for 算数. Each run writes to a fresh temp path so the two files cannot mix. I read the first sheet and expect the key at F2 and the name at G2. These two subjects are the ones that were swapped, so each one proves its own branch in the second Select Case.

Both tests should fail on the present code: 社会 would come out as 506 and 算数 as 504. With the swap fixed they should pass, and the existing mark assertions should still hold, since nothing about how marks are written changes.